The centralized settings page still offers editable Configuration Service server and port fields next to the "use centralized settings" option. Users should only be able to switch centralized settings on or off here, without entering or changing the server or port on this page.

Right now the view model exposes three pass-through properties over JetSettings.Instance: UseCentralizedSettings, ConfigurationServiceServer and ConfigurationServicePort. Each setter writes straight into JetSettings and raises OnPropertyChanged, so anything bound to server or port can change those stored values from this page. The simplest fix is to delete the server and port properties and keep UseCentralizedSettings exactly as it is. I'm leaving the JetSettings values themselves alone, because other code probably still reads them. Making the properties read-only would be the other option, but that still shows fields nobody should edit here.

The view that binds to this view model still needs a look. A binding to a property that no longer exists can fail quietly in WPF rather than at build time, so any server or port controls and their labels have to come out as well. A test should check that toggling UseCentralizedSettings still updates JetSettings and raises the change notification for that name. It should also check that the page no longer offers a way to edit the server or port.